The XMI import/export code is cluttered with casts that do not add anything. It repeatedly writes `(app as IApplication)` on objects already typed as `PdCommon.Application`. The import monitor's `TaskUpdate` handler casts its event argument to `TaskEventArgs`. The OOM model kind is passed as the bare number 403775584 here, in the host program and in the tests. I want the code to say what it means: call members on the application object directly, read the event argument without a cast, and name the model class instead of using an unexplained number everywhere it appears.

In this file, `app` comes from `Marshal.GetObjectForIUnknown(pApp) as PdCommon.Application`, and `pdApp` is created with `new PdCommon.Application()`. Every later use reaches through `(app as IApplication)` or `(pdApp as IApplication)`. That covers the `RegistryHome.Contains("PowerAMC")` culture check, both `MainWindowHandle` lookups for parenting and centring the progress dialog, `Locked = true`, and `CreateModel`. The same shape appears in two parallel entry points, so the noise is repeated.

The `Application` type here is probably the interop class whose default interface already extends `IApplication`. If so, these members resolve on `app` directly and the cast adds nothing. The `as` form is also a poor choice where it stands. If it ever failed, it would yield null and the code would throw a `NullReferenceException` one step later. The cast looks defensive but is not. Dropping it keeps behaviour the same when the cast succeeds, which it must today for the code to work. I still need to confirm that each member compiles against `PdCommon.Application` without the interface. If any one is only reachable through explicit implementation, that call site has to keep its cast.

The `null` guard before `RegistryHome` stays as it is. It protects against `GetObjectForIUnknown` returning something that is not an `Application`, and that is the one real failure case. The window-handle uses after it are not guarded today, and I am not changing that here.

The number 403775584 passed to `CreateModel` is the OOM model class id. The interop assembly probably exposes it as `PdOOM.PdOOM_Classes.cls_Model`. Using that name says which kind of model is being created and removes the risk of a mistyped digit. The same literal is defined as `OomModelKind` in the host program and in the test class. Those two constants should switch to the named value as well, so all three places agree by construction rather than by copy. Both are `const int`, so the member must be an integer constant the compiler accepts there, since an enum member would not convert implicitly. I will check that it compiles in a `const` initialiser.

In the `TaskUpdate` lambda, `((TaskEventArgs)e).Task.Kind` is cast only because of an assumption about the handler's signature. If the event is declared with a `TaskEventArgs`-typed handler, the parameter already has that type and `e.Task.Kind` is enough. The cast would then be a no-op. I need to confirm the event's delegate type before removing it. If the event is a plain `EventHandler`, the cast has to stay.

Nothing here should change runtime behaviour. The tests already create a model through `OomModelKind` and exercise import and export. After the constant is redefined they should still create an OOM model, and that is the main thing to pin down. A useful extra check is that the named class id equals the old value. That guards against picking the wrong member of `PdOOM_Classes`. The French-culture switch and the dialog placement have no automated coverage that I can rely on, so I will keep those edits strictly mechanical.